The render-texture shadow manager has three problems. It leaks render textures and shadow cameras when it is reinitialized. The main object is never recognized among casters. It fails when a collider in the caster set has been destroyed. Reinitializing should clean up fully, the main object should always be kept as a real caster, and a stale collider should yield an empty shadow instead of an error.

When the manager is set up again, it calls Release on m_kTexRT and drops the reference, but it never destroys the RenderTexture object itself. Any existing m_kRenderShadowCamera is left alone, so each reinit probably adds another camera GameObject. I'll destroy the texture after releasing it, and destroy the camera's gameObject and null it before recreating both. In the caster filter, kGO is compared directly against m_kMainGO. kGO is probably a Collider, since the list holds colliders, while m_kMainGO is a GameObject, so that equality never matches. Comparing kGO.gameObject fixes it.

In the render path, the first element of m_hsCastGO can be a destroyed collider, which Unity reports as null. Passing it to RenlaLor.GetColliderExtendAndCenter would then fail. If that happens, I'll dispose the enumerator, set the camera's cullingMask to 0, render once so the texture is cleared instead of holding stale shadows, and return. A test should cover repeated reinit without the object count growing, the main object being kept as a real caster, and a destroyed collider producing an empty render without exceptions.